Writing values to the OPC UA server can fail without anyone knowing. A missing session or a node path that does not resolve is skipped, so callers cannot tell a partial or skipped write from a successful one. Any of these failures should surface as an error.

Today the write routine returns early when DataHubSession.Current.Connection is null. It also skips every browse-path translation that comes back not good. The caller gets no sign that nothing, or only part, was written. I will throw a ServiceResultException for each case. BadNotConnected covers the null session, and the translation error from translateResults[i].Error covers a bad path. I am not dropping bad entries and carrying on, because a half-applied write to the MES is worse than a clear failure. The existing check on an empty NodeId_Values_Dic stays as it is.

The result loop finds each position with results.IndexOf(statusCode). Equal status codes repeat, so this returns the first match and can report the wrong index. I will loop by index instead. Callers that relied on the quiet return now get exceptions, so their paths still need a look, probably including whatever ends the user sessions a request registers. A test should check that the number of open USER_SESSION rows is the same before and after a write request.